The widget view surface is not usable end to end. The form-file editor that setformfile opens should edit the active generator. The scroller and scope trigger hover markers should appear in the frame mode they are meant for. Focusing should reliably land on the first text widget. The surface also needs to build its widgets from a saved view document, taking the design size from it, and to lay them out again when the client area changes size. Today views cannot be loaded from their files or follow window resizes, so the new widget library and control-hosting widgets have no place to work.

Several small things in WidgetBgnd are off. setformfile builds its genEdit from extd.obj("initg"), which is probably not the key the running generator sits under. "gen" is the one I expect to hold it, and the DirectCast to generator would fail or pick up the wrong object otherwise. The hover check at the end of the move handler compares extd.mode against sigtype.norm, which is a signal-type value and not a view mode. The showtrig flag belongs to the frame mode, so the comparison should be against vpMode.amFrame. dofocus tests w.type = "textV" and then DirectCast(w, textV). The string check and the cast can disagree: a widget whose type string says textV but isn't one throws, and a textV with another type string is skipped. Testing TypeOf w Is textV makes the check match the cast it guards.

The larger need is loading and resizing. There is already a path that ends in loadwidget(xml), but nothing yet builds the tree from an xmldocument2. I want loadwidget to take the document's root element, get rid of any existing tree through widgets._del, and create a new root with newvisc from the root's name. It then fills the tree with fromXML and marks extd.bigr. Calling _del first matters now that winctrlV hosts real WinForms controls on the surface: its _del removes and disposes them, so a reload doesn't leave stale controls behind. The design size ps comes from the root's relR, but only when relR isn't empty. A document without a rectangle keeps the previous ps rather than collapsing to zero.

resizeP records the new client rectangle in extd.scrr before anything else, so a later load still sees the current size even when no widgets exist yet. In that case it exits early. Otherwise it calls _ToScreen over scrr with the caller's recurse flag, which also lets winctrlV shift its hosted control by the change in scrR. It then sets bigr and refreshes. I prefer this over recomputing layout inside paint, because the hosted controls need their bounds set explicitly.

A test should show several things. Loading twice leaves only the second tree's controls on the surface. An empty root rectangle keeps ps. resizeP with no widgets only stores scrr. dofocus selects the first textV in child order. setformfile opens the editor on the generator.